The comment beside the Route-entity lookup is misleading. It says the Route layer it just accepted is the one matched in GetRouteLayerList and sent down the network path in IdentifyLocation. It should say clearly which kind of layer takes that other path, so readers don't misunderstand the flow.

The lookup searches MxDocumentEventsHandler.LrsLayers for an entry whose FeatureLayer equals featureLayer and whose EntityType is LrsEntityType.Route, and it assigns lrsLayer only when the index is zero or greater. The comment above it says "such a layer" is matched in GetRouteLayerList. Read literally, that means the Route layer this very check accepts goes down the network path, which contradicts the check. I believe the layer meant is one registered as a Centerline. I should still confirm that against GetRouteLayerList and IdentifyLocation before writing it down.

Runtime behaviour does not change. The condition stays Route-only, so Centerline registrations keep lrsLayer null here. This keeps the fix to a rewording of the comment that names the Centerline case explicitly. There is nothing new for a test to pin down. At most, an existing test could check that a Centerline-registered layer is not returned by this lookup.